DocumentProxyFactory.Create only accepts the concrete Core File type. Callers that hold a file through the Core IFile interface cannot get a document proxy without converting first. The factory should accept any IFile so that callers are not tied to one file implementation.

Right now DocumentProxyFactory.Create takes a CoreFile, which is an alias for TelnoVik.LIT.Core.File. It checks for null and builds a FileDocumentProxy from file.FullPath. FullPath is the only member it uses, so the concrete class is more than the factory needs. I'm changing the alias to point at TelnoVik.LIT.Core.IFile and typing the parameter as IFile. This assumes IFile exposes FullPath, which I still need to confirm. The null check and the proxy construction stay as they are.

Widening the parameter instead of adding an overload keeps a single entry point. Existing callers that pass a File still compile, provided File implements IFile, and I should check that. Callers elsewhere may still rely on File-only members, so they need a look. A test should check two things: an IFile that is not a File yields a proxy built from its FullPath, and null still throws ArgumentNullException naming "file".